The R32 refrigerant safety check on the room grid gives wrong results. A room can come out "safe" because an expansion kit belongs to some other indoor unit. The overlap check against other rooms skips every room on the same floor and every room sharing a room number. Rows already marked OK are processed again, and a row can lose an OK flag it never had. A room with several mixed-type indoors is set up more than once, and clearing a row leaves its old status. Each room should be judged only by its own units and options, once, with its status bits staying consistent.

The most serious fault is in the ExpKit branch of the safety evaluation. It loops over every row of _dtOptn and succeeds as soon as any row's Optn_Kind maps to enm_R32Safe.ExpKit. It then adds li_INDR_Index to _lOptn, even though that option may belong to a completely different indoor unit. The rule I want is that only an expansion kit attached to the current indoor counts. So the loop also has to require that the row's INDR_Index, parsed with Cnvrt_int, equals li_INDR_Index. The comment above it describes the current broad behaviour and needs rewording too.

Just above that, dra_overlap is meant to hold the room-indoor rows of every other room. The filter "FloorIndex <> x And RoomIndex <> y" keeps only rows where both indices differ. That drops other rooms on the same floor and same-numbered rooms on other floors. By De Morgan, "not this room" is "FloorIndex <> x Or RoomIndex <> y", and the comment should say that plainly.

The two passes over dtgv_Room that use SafeStatus treat the status as a bit set but test only the MIX bit. The auto-select pass runs AutoSelect_GasSensor on a row with Safety_GASSNSR_MIX set even if Safety_OK is already set, and then applies +Safety_OK again. The revoke pass applies -Safety_OK to any MIX row without a gas sensor, including rows where OK was never set. If SafeStatus adds the signed value, which is probably the case, that corrupts the bits. I mask both bits in each test. The auto-select pass should fire only when MIX is set and OK is not. The revoke pass should fire only when both are set. I keep this in the existing masking idiom rather than adding a helper, so the two conditions stay easy to compare.

In the loop over IndrTypeMList, a room holding several mixed-type indoors matches the same DataGridViewRow once per indoor index. Each match builds a fresh IECpara for that row. I track rows already handled in a HashSet<DataGridViewRow> and put l_done.Add(r) last in the condition. That way a row is only marked done when its floor and room actually match, and later indices for the same room are skipped. Separately, the routine that resets a row clears SM1–SM3, the note and the density, but leaves colmStatus with its old value. Stale status would then feed the bit tests above, so it has to be cleared along with the others.

existIndrTypeF returns true from inside its try as soon as a position matches Indr_ModelF or Indr_ModelM. I am moving it to a single exit through a flag returned after the catch. The answer stays the same, but scanning goes on after a match. A later exception is still caught, logged and ignored, and the flag keeps true. I should still confirm nothing in the rest of that loop relies on stopping early.

Tests should cover these cases. A room whose only ExpKit belongs to another indoor is not made safe, and neither index is added to _lOptn. A room sharing a floor with another room now sees that room in the overlap set, and so does a room sharing its room number on another floor. A row already at MIX|OK is left alone by auto-select. A MIX row without OK keeps its status in the revoke pass. A room with two mixed indoors gets one IECpara. Clearing a row empties its status cell.